When a user of unit 545 logs out from the main window, report viewers opened without an MDI parent, such as the complaints report ("Báo cáo khiếu nại"), stay open. They keep showing data after sign-out. Logging out should close every such window too.

Logging out through the LOGIN menu of fMain_545 probably tears down only the MDI children of the main window and then shows a Login form. The viewer behind the KNAI menu, xem_bao_cao_khai_thac, opens as a free-standing form with no MDI parent. So any cleanup that walks MdiChildren never reaches it, and it sits in Application.OpenForms after logout. I should check how the logout handler gathers forms to close. Walking Application.OpenForms, rather than MdiChildren, would catch these parentless viewers. I need to take care not to close the Login form that logout itself creates.

This change only adds the test. It signs in as 545 and records the forms already open. It answers the CPN_MA_NSD_HOI_Q prompt, opens KNAI, and finds the single new viewer by type. Then it clicks LOGIN and asserts that the viewer is disposed. Afterwards it closes any Login forms so later tests start clean.